Vehicle insurance lookups, both by entry ID and by customer and date, fail or return nothing. They hand the shared query helper only a WHERE fragment, but that helper probably needs a complete SELECT statement now. Both lookups should return the matching vehicle insurance records again.

Today both `VehicleInsurance` overloads call `Utils.V` with a string that starts at " where …". The helper probably used to add the SELECT and FROM itself. Across the other models the calls are moving to full statements, so these two calls have to say which table they read. If they don't, the fragment is sent as it is and cannot run. I am putting the table name at each call site, the same way the sibling models do, rather than building a VehicleInsurance-specific wrapper around the helper.

The EntryID lookup qualifies its column as `VehicleInsurance.EntryID`. So that filter keeps working unchanged, the FROM clause has to alias `dbo.tbVehicleInsurance` as `VehicleInsurance`. The customer/date lookup uses the bare column names `CustomerFK` and `CreatedOn`, so it needs no alias. `DTO.VehicleInsurance` still gets a reader over the whole row. Tests should check that both overloads return the expected rows against `dbo.tbVehicleInsurance`.